In the Omd_Class code that turns query results into display tables, the loops that group rows by department, chart and sequence hold each column value in locals named s1, s2 and s3. You have to trace each one back to its column to know whether it means DEPT_CDE, CHT_ID or GM_SEQ. That makes the grouping logic easy to misread and risky to edit. The locals should be renamed to say which column they hold, so the loops read plainly. The output rows must stay exactly the same: same blanking of repeated values, same numbering, same columns.

Two loops in this file walk ds.Tables[0] and build a new DataTable for display. The first copies DEPT_CDE, CHT_ID and GM_SEQ into s1, s2 and s3. It then compares them with the values carried over from the previous row, held in sDept, sCht and sSeq. When the department and chart both match, it blanks SEQ, CHT_ID, PAT_NM and BED_CDE. It also blanks GM_SEQ and ORD_DOC_NM, but only if the sequence is non-empty and equals the previous one. When the department matches but the chart does not, it increments iSeq and writes a full row. When the department changes, it resets iSeq to 1 and writes a full row. At the end of each pass it saves s1, s2 and s3 back into the carry-over variables. The second loop does the same kind of thing on CHT_ID alone, with a local s1 compared against sCht.

Nothing is functionally wrong. The trouble is readability. s1 means DEPT_CDE in the first loop and CHT_ID in the second, and the nested conditions are hard to check when the names say nothing. Anyone changing how repeated rows are blanked has to keep a mental map of which number is which column.

The fix is a pure rename. The names should mirror the column they read, sDept_Cde, sCht_Id and sGm_Seq, so each local is clearly told apart from its carry-over partner. I could instead reuse the carry-over names or pull the logic into a helper, but both would change more than needed and blur the difference between the current value and the previous one. Keeping the existing "s" prefix with the column name fits how the rest of the method names its strings.

Every use has to be updated consistently. That covers the declarations, the comparisons, the assignments into dr["GM_SEQ"] in all three branches and into dr["CHT_ID"] in the two full-row branches, and the trailing carry-over assignments. In the second loop, the declaration, the comparison against sCht and the final sCht assignment all change. The new names must not clash with anything already declared in those methods. sDept, sCht and sSeq are distinct from them, and C# would flag a duplicate local in scope anyway. Because each loop's local is declared in its own method's loop body, reusing sCht_Id in both methods is fine.

Edge cases stay as they are, since only names change. An empty GM_SEQ still never counts as a repeat because the `!= ""` check remains. iSeq still resets on a department change and increments on a new chart within a department. The second loop still assigns iSeq into SEQ and increments it every iteration. I should make sure no reference to the old names survives, especially in the else branches that fill full rows. A leftover s3 would fail to compile, which is reassuring. But a stray s1 in the second method would also fail, so the compiler covers mistakes there too.

A test should feed a small dataset into the first method. It needs two rows with the same department and chart and equal non-empty GM_SEQ, a row with a new chart in the same department, a row with a new department, and a row with an empty GM_SEQ. The test then checks that the output's SEQ, CHT_ID, GM_SEQ and ORD_DOC_NM columns match what the current code produces. For the second method, consecutive rows with the same and different CHT_ID should produce the same SEQ values as before.